The Quebec tax processor has several private routines with opaque three-letter names (XBA, MBA, VBA, EBA, PBA, plus siblings such as FFA, CBA, IBA, TFA and TBA in the other parts of the class). Reading the main calculation flow means jumping into each one to learn which schedule it handles. Explanatory comments that refer to these names are just as unclear. Every routine should have a name that says which schedule or check it handles, in its definition, its region, its callers and its comments. Tax results must not change in any way.

Today the partial QuebecTaxProcessor class hides its schedule logic behind names like XBA, MBA, VBA, EBA and PBA. What they do is clear only from their bodies and summaries. XBA fills the TP_N row from rowTP_D and writes Line252 and Line260 back at the end. MBA is a boolean property that walks the dependants, skips any with a non-empty addr, and returns true once a remaining dependant's relat passes ValidChild2. VBA clears the P1 row, skipping column 0, skipping columns that are neither double nor string, and keeping Line86_1_2. EBA drives schedule P. PBA works on the TP_Q row. It is unclear why these names were chosen, and nothing in them hints at the schedule involved.

The cost shows at the call sites. The main flow reads PBA, then the Line246/Line250 deductions, then XBA. Further on comes FFA, CBA, IBA, TFA, EBA and TBA. Someone tracing Line456 or Line447 has to open each routine to learn that it is schedule P or schedule K. Comments make it worse. "VBA must run before the thresholds below are assigned" and "Line84_1_2 still holds the zero set by VBA" are correct warnings, but they are hard to act on when the name carries no meaning. So I want each name to state its job: ProcessScheduleN, HasChildAtHome, ResetScheduleP1, ProcessScheduleP and ProcessScheduleQ here, and ProcessScheduleA, ProcessScheduleM, ProcessScheduleK, ProcessScheduleC and ProcessScheduleL for the routines defined in the other parts of the class.

I could leave the names alone and add more comments at each call site. But the summaries already explain the bodies, and the trouble is at the point of use, so comments would just repeat themselves. I'll rename the method, the matching #region label and every reference together, so the region and the member never drift apart. For HasChildAtHome, the name matches the intent of the addr check: it probably treats an empty address as living with the taxpayer. I'll keep the existing summary, though, because it states the exact rule, and the name alone shouldn't be read as more than that.

The important constraint is that this is a rename only. Call order carries meaning and must stay put. ResetScheduleP1 still has to run inside ProcessScheduleP before schedulePLine56Amount and the P1 thresholds are assigned. ProcessScheduleQ still runs before Line246 and Line250 are read, and ProcessScheduleN runs before Line254 is summed. In ProcessScheduleP, the eligibility logic stays the same: when the L766 count is above 3 or T4061 is "Y", eligibility is the negation of the child check. I'll update the comments that name VBA and MBA so they point at the new names rather than dangling.

Because the class is partial, the callers live in other files. PBA and XBA are called from one of them, and FFA, CBA, IBA, TFA, EBA and TBA from another. The definitions of the A, M, K, C and L routines also need renaming wherever they sit. The compiler will flag any call site I miss. It will not catch a string or reflection-based reference to these private names, though, so I still need to search the project for the old identifiers as text.

For verification, the useful test is a regression check rather than a unit test of each name. I'll run a set of representative Quebec returns through the full calculation before and after, and require identical TP_N, TP_P, TP_P1, TP_Q and rowTP_D values. The sample should cover a return where Line86_1_2 holds an entered amount, which must survive the reset. It should include cases that exercise the L766/T4061 eligibility path both with and without a qualifying dependant at home. It should also include a case outside a couple with NetPaQcType checked and age 65 or more, where schedule Q clears Line451_1 and Line245.